The striker script is harder to read than it needs to be, and it is part of a wider readability cleanup across the gameplay scripts. The snapshot loop that applies the opponent's puck positions uses misleading names and casts that do nothing. The drag handler has a statement whose result is thrown away. Each foul branch looks up the animator again even though the script already holds one. The code should read plainly, with no change at all to multiplayer puck syncing, drag aiming or foul handling. Every later change to these paths has to get through this clutter first.

The receive path in `Striker` takes the first entry of `multiplayerDataArray` as a `Vector2[]` and removes that entry. It then steps through the array two elements at a time. For each puck it writes a mirrored, rescaled position and a negated velocity scaled by the width ratio, and it does this only when the local side is the one receiving for this turn. The loop counter is called `increment`, but it is really the element index, and the puck index is `increment / 2`. The four screen values are named `OppScreenWidthReceived`, `ScreenWidthReceived` and so on, though only two of them come from the opponent. Each one also carries an explicit `(float)` cast. `Screen.width` is an int, and the opponent dimensions are probably numeric types that widen to float implicitly. Either way, assigning them to a `float` local gives the same value without the cast.

I'll rename the counter to `index` and the four values to `oppScreenWidth`, `oppScreenHeight`, `screenWidth` and `screenHeight`, and drop the casts. I'll also merge the separate declaration and assignment of `receivedPositionArray` into one line. The long position expression has to stay exactly the same in structure and operator order. The renamed locals are still floats, so every division is still a float division, and the result does not move. I am deliberately not simplifying the y expression algebraically, even though it plainly has factors that could cancel. Reordering float operations can shift results slightly, and this is a sync path where both clients must agree. It is also a separate decision from a rename. The comments on the mirroring and the odd-length rule stay as they are, and the loop bound `index <= receivedPositionArray.Length - 2` is unchanged, so an odd trailing element is still ignored.

In the drag handler, `Vector2.Scale(...)` is called and its return value goes nowhere. `Vector2.Scale` is a pure function, so the call has no effect, and deleting it leaves `localRatio`, `mousePos` and the pull coordinates exactly as they are. I'll just remove it rather than try to guess what it was meant to feed.

The four pocket-foul branches each call `Anim.gameObject.GetComponent<Animator>().SetTrigger("Hide")`. `Anim` itself exposes `SetTrigger`, so it is an Animator already, and calling `Anim.SetTrigger("Hide")` skips a component lookup. The one case where these could differ is a GameObject with more than one Animator, where `GetComponent` returns the first one and that might not be `Anim`. I should check the striker's prefab to make sure there is only one Animator there. I'm leaving the four branches duplicated rather than folding them into a helper, to keep this pass purely local.

Nothing outside this file depends on these local names, so there is nothing to update elsewhere for them. The companion cleanups in `StrikerAI`, `GameManager` and the others are independent renames and tidy-ups.

To check the result, a test should feed a snapshot through the receive path with known screen sizes and assert the puck positions and velocities. With both screens 1080 wide, an x of 200 should land at 880. Velocity should come back negated and multiplied by `screenWidth / oppScreenWidth`. An odd-length array should leave the last element unused. The test should also confirm that pucks are not touched when the turn condition is false. For fouls, it's enough to check that entering each pocket still fires the "Hide" trigger, shows `foulScreen` and starts `PoolCoroutine`. For dragging, the same pointer input should give the same pull coordinates as before.